The result list presentation classes in the WinForms app have drifted from the code they describe. Their doc comments still cite design documents by section number, describe the list as virtual-mode, and refer to conflict resolution and creation runs. Several files also carry using directives that nothing in them uses. This misleads anyone reading the presentation layer and adds compiler noise. The comments should describe only what the classes actually do: reorder display rows without touching the analysis result list. Unused usings should go.

AnalysisResultListView keeps the source rows and a SortState. It recomputes DisplayRows through AnalysisResultListSorter.Sort. It maps between display and source indices with SourceIndexAt, which returns −1 when out of range, and DisplayIndexOf, which returns −1 when nothing matches. Its summaries still point at section 2 of docs/design/RESULT_LIST_SORTING.md and call the list "仮想" (virtual). They also say the source list is the target of "競合解決・作成実行", and that DisplayIndexOf exists to restore the selection after a creation result. The same stale wording appears in ResultListRow, AnalysisResultListPresenter and AnalysisResultListSorter. That includes the BackColor note claiming the row color is drawn manually because of virtual mode. The file opens with using directives for MailAnalyzer.Core.Models and MailAnalyzer.Core.MailTime, and it probably compiles without them. Two other files carry the same kind of leftovers: a using of Core.Terms, and one of Core.Updates. ResultListRow has a using of System.Drawing.

I'm trimming the comments rather than rewriting them. The true part of each stays: display rows are reordered, the source list is untouched, and out-of-range or missing indices give −1. Only the references to documents, virtual mode, conflict resolution and creation are cut. Re-linking to a different document would just go stale again. In ResultListRow I keep the MailTime reference, because it is written fully qualified in the cref.

Before dropping the usings I need to confirm that no remaining line, including crefs, relies on them. In ResultListRow, BackColor's type probably resolves through an implicit or global using, and the build will settle that. The behaviour itself does not change: ToggleSort still calls SortState.Toggle and re-sorts. Existing tests for sort toggling and the −1 index lookups should pass untouched, and a clean build with no unused-using warnings confirms the cleanup.